The building test confirms a placed room by calling the validate button's handler directly, so it never checks that a real tap reaches it. It also never checks that the rooms list, which hides once a room is placed, comes back with one tap on the rooms toggle. Both should be exercised the way a player taps.

Right now, after the room is placed, the test asserts placedToAFloor, 750 gold and the remaining build time. Then it calls Click("validate button"), which probably fires the button's onClick without going through raycasts. A button hidden or covered by another panel would still pass that way. The other suites are moving the same direction: ammo selection, the retry button and the attack button all go through GameFixture.Tap instead of invoking handlers.

I'll tap the "rooms toggle" transform and assert that UIBuild's animator has show_rooms set to true, so one tap brings the hidden list back. Then I'll tap the validate button through GameFixture.Tap and keep the existing wait for GV.Main, plus the checks that HARPOON_DEF ends up in castleXml with the player's gold at 750, and that HARPOON_DEF ends up in castle.xml. The toggle tap has to come before validate, because validating leaves the Build view. If Tap only hits the target when it is topmost, a failure here would expose overlapping or hidden UI.